Our generated model classes each reach the database through their own helper names. This file uses SP_GetReader and SP_GetInt, while others use ExecUpdate, ExecDelete, Exec, GetDRAsync, SQLRead, InsertAsync and more. Every helper does one of a few jobs: read rows, update, delete or insert. Because the names differ from file to file, it is hard to see what a call does, hard to change data-access behaviour in one place, and hard to keep generated files alike. We want the invoice item model, and the other models, to send each read, update and delete through one shared set of data-access entry points, with no change in behaviour.

In the invoice item model, updates build a SET clause and a WHERE clause and call the three-argument SP_GetReader with "InvoiceItem", the set text without its first two characters, and the where text without its first five. The where text has ", UpdatedOn = NULL" replaced with ", UpdatedOn = getutcdate()". Deletes build a condition ending in " AND EntryID = " and call SP_GetInt. Every read path uses the one-argument SP_GetReader: the default list through InvoiceItem.ALL("", 1, 25), the by-id path through spInvoiceItem_ID with @NumberID, the filtered list through ALL(filterWhere, top, skip), and the spInvoiceItem call with @GlobalFilter and @UserFilter.

The trouble is not with any single call. It is that the same three or four jobs have a different name in each generated model. Here, SP_GetReader covers two jobs, update and read, told apart only by how many arguments it takes. Elsewhere the same jobs appear as ExecUpdate, Exec, GetDRAsync or SQLRead. I want one shared utility class under ErpWeb.Services.MyCode.Utils with one entry point per job, and the models call it by its full name. I could keep the base-class helpers and just rename them, but they are spread across different base classes and files. A single static utility gives one place to change connection handling and logging.

The mapping needs care. The three-argument SP_GetReader is the update job and goes to Utils.K. SP_GetInt is the delete job and goes to Utils.M. Every one-argument SP_GetReader is a read and goes to Utils.V. It would be easy to send the update call to the read entry point by mistake, because both used the same old name. The argument text has to stay exactly as it is, with the same Substring offsets and the same UpdatedOn replacement, so the SQL that reaches the server does not change. Return types must also line up. The update and read calls still feed an SqlDataReader into DTO.InvoiceItem, and the delete path still returns the awaited int.

Other methods in this file, such as Approve and any insert path, may still call the old helpers, and I need to look at them. The other model files need the same treatment. The WsJalraviaAccountStmt model maps ExecUpdate, ExecDelete and Exec. The lien attachment model maps InsertAsync, UpdateAsync, DeleteAsync and GetDRAsync, and the insert job goes to Utils.I. The newsletter model maps SQLRead and SQLInsert. Once no caller is left, the old helpers can probably be removed, but only after I check that nothing else uses them.

A test should show that each public method of the invoice item model produces the same SQL text as before and sends it to the right job. An update should send its table, set and where parts with the UpdatedOn replacement applied. A delete should return the affected-row count. The three list reads and the stored-procedure reads should hand back the same rows through DTO.InvoiceItem. The filter checks on GlobalFilter, UserFilter and ColumnFilter should still throw before any database call is made.